The cover page of the deferred annuity illustration misreports the outlay. A flexible premium left over from another product still prints for a product that takes no flexible premium. A withdrawal amount with no withdrawal type still prints as a withdrawal. An Interest Only withdrawal, which has no amount, does not print at all. The cover should show only the outlay that is actually illustrated.

PageCover currently decides what to print from the raw input values. It adds "Flexible Premium" whenever PremFlexible is above zero, even if the chosen product does not allow flexible premiums and the value is stale from an earlier selection. It adds "Withdrawal" whenever WithAmount is above zero, so an amount typed with no type selected still appears. An Interest Only withdrawal carries no amount, so it is skipped entirely. I want the cover to follow what the illustration uses, not what happens to be in the fields. PageCover needs the profile so it can check ProductFlexible for the current Product, and the call site has to pass it in. The withdrawal line should be driven by WithType being non-zero. The amount belongs in the text only when WithType is 1, which is probably the fixed-amount type; I should confirm that.

The test goes through the UI. It turns off the ledger and graph pages so that only the cover renders. It sets a flexible premium and a withdrawal amount without a type, then checks that neither label reaches the canvas. The Canvas pages are private, so the test reads them by reflection into one text line per item. Then it picks Interest Only and checks for the exact line "Interest Only Annual\n". That pins down two things: no amount is inserted, and the mode name follows. The test assumes Annual is the default mode and that the product chosen by Names() is not flexible; both need checking.